The rectangle creation tool no longer builds against the reworked pattern-editing infrastructure. Its saved tool settings are now exposed by the settings source under a different, pattern-editor-specific name. The bare names used for the localized resources and for layers probably no longer resolve to the types the tool means. The tool should build again and behave exactly as before. Width, height and rotation should still be seeded from saved settings and written back on cleanup. Its name, description and undo header should keep using the same localized strings.

Today the tool reads its ToolSettings through SettingsSource.EditorSettings in two places. The constructor uses it to seed width, height and rotation, and returns early when there are none. Cleanup uses it to write values back only for flags that are on and then save. The settings source now hands these out as PatternEditorSettings, so both calls need the new accessor. Nothing else about the null check or the per-flag write-back changes.

The tool reaches its text through a bare Properties.Resources in Name, Description and the undo Stop call after adding the rectangle. From inside this deeply nested namespace, "Properties" probably binds to something nearer in scope now, so the lookup goes wrong. One option is a using alias for the resource class. The sibling tools (duplicate offset, set length, point creation) are getting the same fix by spelling out Quaneren.Presentation.Core.Properties.Resources in full. I'll do the same so the tools stay uniform and there is no question about which Resources is meant. Layer has a similar problem. I'll add an alias that pins Layer to Quaneren.Core.Layer so any unqualified use in the file keeps pointing at the core type. I still need to check that the alias doesn't clash with anything else the file imports.

The resource keys stay exactly the same: RectangleCreationTool, RectangleCreationToolDescription and CreatedRectangleElement. Users should see no difference. The other tools need the same accessor rename and qualification, and I should grep for any remaining EditorSettings callers. A test should open the tool with and without stored settings. With settings, the values are seeded from them. Without, it keeps the defaults of 1, 1 and 0. The test should also check that Cleanup writes back only the flagged values, and that Name, Description and the undo header match the resource strings.